The console helper in ConsoleManager can hang when a child process writes a lot to standard error, because it reads output to the end before it touches error. Its command builder also splits folder paths that contain spaces into several arguments, so commands like dir fail or list the wrong thing. Both need fixing so external commands finish reliably and accept any folder path.

Right now, after process.Start(), the method reads StandardOutput to the end and only then reads StandardError. If the child fills the error pipe while output is still open, the child blocks on its write and we block waiting for output to close, so both sides stall. The wait's 20-second limit doesn't help, because it only starts after both streams close. The fix is to start an asynchronous ReadToEndAsync on StandardError before the synchronous output read, then take its Result inside the existing StandardError using block. Both pipes drain together, which avoids switching the whole method to event-based reading. Blocking on .Result is fine here because the method is already synchronous. A test should run a child that writes heavily to stderr while stdout is still open and check that the call returns with both strings captured.

The command builder adds each folder.Key separated by spaces with no quotes, so "C:\My Docs" becomes two arguments. I'll wrap each key in double quotes and update the example comment. The output-file redirect stays unquoted, so a path with spaces there still needs a look. A test should check the built string for a folder path that contains spaces.